When a weather effect such as a storm is applied to a card, the statuses it carries (negate attack, confuse, blind, negate skill) come through as flags only. Their turn counts and amounts are dropped, so the statuses don't last the turns the effect specifies. Weather statuses should keep their full duration and strength.

In CardEntity's weather-effect branch, applying the effect copies boolKo, porcKo, boolConfuse, boolBlind, boolNegateAttack and boolNegateSkill from the CardEffect, then sets applied. It never copies the matching counters: cantTurnConfuse, cantTurnBlind, cantTurnNegateAttack, porcNegateAttack, cantNegateSkill and cantTurnNegateSkill. Because of that, whatever turn handling nextEffect does probably finds no turns left or no percentage, and the status ends early or has no effect. The fix is to copy each counter next to its flag in the same block. The turn and percentage logic elsewhere in the entity already handles these fields, so copying them is simpler than adding separate weather-specific timers. I still need to check how nextEffect counts turns down and whether it clears the flags.

The test uses card "001" with a storm that has weather for 3 turns, negate attack at 50% for 2 turns, and confuse for 2 turns. It applies the storm, advances one turn, and asserts that boolNegateAttack is still true, porcNegateAttack is 50, and boolConfuse is still true.